On a phone set to a comma-decimal locale such as German, creating or finding a nearby challenge sends coordinates like "50,5". The server then misreads the position, so nearby players never find each other. Coordinates must be sent the same way whatever the device locale, and this needs test coverage.

In both games, CreateChallenge and FindNearChallenge send Input.location.lastData.latitude and longitude through a plain ToString(). That uses the current culture, so under de-DE the attribute value carries a comma. The server side probably parses a period, so the distance match fails. The narrowest fix is to format with CultureInfo.InvariantCulture at each of the four call sites. I am not forcing the whole app's culture, which would also change how other text on screen is formatted.

To test this, the shared test base needs a way to switch CurrentCulture to de-DE for the rest of a single test. It must restore the previous culture through disposeActions, because tests share static state and run one at a time. A test in each game then sets lastData to 50.5/8.5 under that locale and starts a match, which creates the challenge. A far player creates a decoy at 10/10, and a near player's FindNearChallenge at 50.5/8.5 must return our currentChallengeId, not the decoy.